The page that hosts the knowledge-base category tree does not compile. It refers to the category tree user control type as if that type lived in the global namespace, so the type cannot be resolved and the build breaks. The page should build and create its tree view control as before.

The page's builder methods, __BuildControlctrlTreeView and __BuildControl__control6, declare and create the tree control as global::knowledgebase_customcontrols_categorytree_ascx. Everything else in this file sits inside namespace ASP, and the control class is probably declared there too. The global:: prefix skips the enclosing namespace, so the compiler looks only at the root namespace and fails to find the type. I will qualify all four references as global::ASP.knowledgebase_customcontrols_categorytree_ascx. This keeps the explicit global anchoring style the file already uses. A using directive or a bare name would rely on the enclosing namespace for lookup instead.

The assignment to this.ctrlTreeView has to stay type-compatible. So I still need to check that the field is declared with the ASP-qualified type, or with a base type such as UserControl. I should also search for other unqualified references to this control elsewhere. Other pages have their own problems, for example noauth_aspx, where calling ReadStringResource would throw, and that is handled separately. Once compiled, a test should load the page and confirm that ctrlTreeView is created and added under control6.